Age comes out wrong for young people. Someone whose birthday has already passed this year is reported a year younger when they are under two, and someone born earlier in the current year gets a negative age. Birthdays should count the same way at every age.

The method starts from the year difference minus one. It adds the year back only when the starting value is positive and the date's day of year is at least the birth day of year. The `age > 0` guard causes the bug. Take someone born on day 100 of 2019: on day 150 of 2020 the starting value is 0, so the birthday is never added and the result is 0 instead of 1. Someone born on day 100 of the current year, checked on day 150, starts at -1 and stays there instead of getting 0. I don't see a reason for the guard. Dropping it makes the rule uniform, which is simpler than adding special branches for ages 0 and 1.

I'll update the comment too, since it describes the old exception. The remark about day-of-year comparison shifting across leap years still applies and is a separate matter.

Tests should pin down these cases. The existing example must stay the same: born on day 100 of 1990, the age is 29 on day 99 of 2020 and 30 on day 100. Born on day 100 of 2019, the age must be 0 on day 99 of 2020 and 1 on day 150. A date later in the birth year itself must give 0 rather than -1.